The editor's rotate and scale tools have no end-to-end coverage. Nothing checks that dragging around the rotate tool's ring turns a placed model in 10° notches while leaving its position alone. Nothing checks that pulling the scale tool's axis handle on an imported model stretches only that axis, with the model's millimetre scaling still applied. Add tests that drive both tools the way a user would, through the mouse in the running editor, and pin down the resulting transforms. That way regressions in gizmo dragging, snapping or unit conversion show up early.

The test class already drives the editor through helpers such as Player.OpenEditor, Place, Tool, Mouse, Trans and EngineHost.Step. A neighbouring test covers resizing through the deformation handlers. The rotate tool ("XuanZhuan") and the edit/scale tool ("BianJi") have no tests. I want two facts that exercise them the way a user does and check the stored transform values, not internal state.

For rotation I place model "8" at (10,0,0), so it is selected as placed, and switch to the rotate tool. I hover on the ring 2 m out along +x, press, and then sweep the mouse from 12° to 120° around the model in 12° steps before releasing. The drag begins at the first sample. After that, each 12° of sweep should give one 10° notch, so the expected result is EulerAngles (0,90,0). Position should stay at (1000,0,0) in stored units. That check guards against the drag also moving the model. The repeated unpressed Mouse calls before the press are there so hover detection settles before the grab. This is probably needed, though I still need to check how the gizmo picks its hover target.

For scaling, the handles only show for a single imported model, so the test goes through the real import path. It writes a dummy box.fbx into persistentDataPath, pushes ImportFbxPop, types a name and confirms, then places catalogue id "1000". After one EngineHost.Step the handles follow the model. I grab the x handle from the TransformGizmos hierarchy, child 2 then child 0, rather than hard-coding a world position. Then I pull it 1 m along x in 0.25 m steps. The first step only starts the drag. The other three each scale by 2^(t/(1+n·t)) with t = 1.15, which compounds to about 2.2067.

The assertions pin three things. Scale stays exactly 1 on y and z. Scale x matches 2.2067 to three decimals, which tolerates float drift but catches a wrong formula. The rendered ModelTrans.localScale equals the logical scale times 0.001, so the millimetre import factor is still applied on top of the user's stretch. The numbers depend on camera distance and pixels per metre, so they may need updating if the default editor camera changes.